GamePlayManager has a few misleading or misspelled comments that make it harder to read. The region around the PauseScrene.onPausebuttonclick subscription and unsubscription is labelled as being about the player screen when it is about the pause screen. The inline comments on the level-fail hint assignments say "forst" instead of "first", and the comment in SetGunAndItsSpecs says "wepon" instead of "weapon". Please correct these labels and comments so they describe what the code does and are spelled correctly. Behaviour must not change at all, because this is a comment-only cleanup.

Both the subscribe and unsubscribe blocks in GamePlayManager group the event wiring into named regions. The region that holds only PauseScrene.onPausebuttonclick is titled "PlayerScrene Callbacks", which reads as if player screen events live there. Anyone scanning the regions to find where pause handling is hooked up would be misled. Renaming both regions to "PauseScrene Callbacks" matches the class whose event they wire. I keep the existing "Screne" spelling because it mirrors the PauseScrene identifier, and renaming that type is a separate and riskier change that would reach beyond this file.

The two fail paths set _levelFailScript.txt_failHint.text to the CRIMINAL_ESCAPED and CRIMINAL_CAR_ESCAPED hints. Each carries the comment "change forst line of level fail text". SetGunAndItsSpecs assigns SessionManager.currentSelectedGunIndex to playerWeapons.firstWeapon with the comment "current wepon selected set". I fix these typos in place and leave the wording otherwise as it is.

Region names and comments have no effect on compilation, so the event wiring, the isLevelEnd guard, the LevelEndCR(3f, false) call and the gun index assignment stay exactly as they are. The #region and #endregion pairs still balance, because only the label text changes. Nothing outside this file refers to region names or comments, so no other file needs to change. There is nothing to test beyond confirming the project still compiles and that the pause button, the criminal-escape fail screens and gun selection behave as they did. While I'm in here I could fix other spellings, such as onOBJbuttonclick or PauseScrene itself, but those are identifiers. Touching them means renaming across the project, so I leave them out of this cleanup.